The outpatient registration payment handler refunds patients when it should not. If the request carries no payment record, the early checks (invalid morning/afternoon value, unknown card number, name mismatch) crash instead of returning their proper error code. They also send a refund for free registrations. Worse, if something fails after the registration has been committed, the catch block still tries to roll back and refunds the patient, even though the registration stands. This leaves a booked but unpaid registration. Each failure should return its intended code. Refunds should happen only for real payments that did not go through.

The handler opens a transaction on `AdapterContext_HisDb` and validates the request. It then writes the registration and commits when `num > 0`, and does further work before returning. Three early checks bail out with a refund: `GuaHaoBC` not being "1" or "2" (-1004), no patient for the card (-3002), and a patient name mismatch (-2002). Each builds the `TuiFEi` string straight from `req.MenZhenJYLS.ShangHuDDH`, `JinE` and `LaiYuan` with no guard. The catch block at the bottom already guards its own refund with `req.MenZhenJYLS != null && req.MenZhenJYLS.JinE > 0`. So the early branches are the odd ones out.

That gap causes two problems. When `MenZhenJYLS` is null, the refund call throws a NullReferenceException, and the caller gets whatever the catch produces instead of the intended -1004/-3002/-2002 message. When `JinE` is zero, a refund request goes out for money that was never taken. I'll give all three early branches the same null-and-positive-amount guard the catch uses, so every refund site in the method follows one rule.

The second problem is more serious. Once `Trans.Commit()` has run, the registration is final. But any exception thrown by the work after the commit still lands in the same catch. That catch calls `Trans.Rollback()` on a committed transaction, which probably throws and escapes the handler. If it doesn't throw, the catch goes on to refund the patient, who then keeps a registration they no longer paid for. I'll track a local `committed` flag, set right after the commit. In the catch, once it is set, I'll log as now and return -4004 with the exception message, skipping both the rollback and the refund.

I considered pulling the post-commit work out of the try, or wrapping it in its own try/catch. That would mean restructuring the long body between the commit and the catch, which I would rather not move. A flag checked at the top of the existing catch keeps the change small, and it covers any post-commit statement that throws, including ones added later. I'm reusing -4004 because the other handlers in this area already use it for "failed after the money moved" style errors. The sibling handlers are also getting rollback-and-refund on their stock-update failures, so this method should match their principle: refund only before commit.

Edge cases. The flag must be set only on the `num > 0` path. The else branch stays uncommitted, so it still rolls back and refunds as it does today. The early branches with a null `MenZhenJYLS` now return their own codes without attempting a refund. An exception thrown by `Trans.Commit()` itself leaves `committed` false, so the catch behaves as before. That is right, because the commit did not complete.

A test should pin down four things. An invalid `GuaHaoBC` with a null `MenZhenJYLS` returns -1004 and makes no `TuiFEi` call. An unknown card with `JinE` of 0 returns -3002 and makes no refund. A name mismatch with a positive `JinE` still refunds once. An exception forced after the commit returns -4004 with the exception message, leaves the registration in place, and issues no refund or rollback.